The WCDMA internal wrapper layer has accumulated small readability problems. One file imports a namespace it no longer uses. A boolean getter names its temporary "success" when it actually holds an attribute value. The spectrum-analysis helpers call the start frequency "t0", a time-domain name. One method stores an error code in a local only to pass it straight on. A sibling file has two ACP doc comments with a typo and odd capitalisation. I want these cleaned up so the code reads accurately and compiles without noise, with no change in behaviour for callers.

The internal wrapper methods forward to RFmxWcdmaMXNativeMethods and route the status through TestForError. Several of them carry leftovers that mislead the reader without affecting behaviour. There is a using directive for System.Runtime.InteropServices in this file. Nothing in the parts I am touching uses it, but I still need a quick scan of the rest of the file for attributes like MarshalAs before dropping it. If the build stays clean, the directive was dead weight.

GetAttributeBool reads an I32 attribute into a local called success and converts it with Convert.ToBoolean. The name suggests a status flag, which it is not. The status is what TestForError returns into returnValue. Renaming the local to valueInternal makes it plain that this is the raw attribute value before conversion. I keep the out-parameter pattern and the Convert.ToBoolean call exactly as they are. Nonzero still maps to true and zero to false, so no caller sees a difference.

AnalyzeSpectrum and AnalyzeSpectrum1Waveform both declare t0 and assign it from spectrum.StartFrequency. That is a frequency, the x origin of a spectrum, so x0 fits better and pairs naturally with xIncrement. It is a local rename only. The argument order to the native calls stays the same: x0 then xIncrement, then the array and sample count.

Both methods also handle a null spectrum by leaving x0 and xIncrement at 0, the sample count at 0 and the array at null. That path should stay untouched. I also leave each method's own return style alone. AnalyzeSpectrum calls TestForError, ignores its result and returns the raw status, while the 1Waveform variant returns TestForError's result. Unifying them is out of scope for a readability pass, and it could change what callers receive.

ConfigureFrequencyReference stores the native result in error and then returns TestForError(error). Inlining the call into the return statement matches the style of AnalyzeSpectrum1Waveform and the getters. It also removes a local whose name, error, is misleading on success. Evaluation order and the returned value are identical.

Outside this file, another wrapper file has an unused System.Diagnostics.CodeAnalysis import to remove, again after confirming no SuppressMessage attributes depend on it. The ACP result docs have two fixes: "carric rs" becomes "carriers", and "RelAtive"/"AbsOlute" become ordinary lowercase words with tidier list punctuation. These are XML doc comments, so only IntelliSense and generated docs change.

Since nothing behavioural moves, the main check is that the solution builds without new warnings. Existing tests covering GetAttributeBool, ConfigureFrequencyReference and the two spectrum analyzers should pass unchanged. If I add a test, it should pin that a nonzero I32 attribute reads back as true and zero as false. It should also pin that the spectrum start frequency and increment reach the native call in the same positions, including the null-spectrum case, which passes zeros and a null array.